The project no longer compiles against Xamarin.Forms because theme and control code refers to colours through a `Colors` type that this framework probably doesn't resolve. The dark and light themes in the theme manager are among the failing spots, along with labels, pickers, the colour-name converter and text styles. The build needs to succeed again, with every theme and control keeping exactly the colours it has today, so the app can ship.

Each theme currently declares its form background, text, selected text and selected-item background through `Colors.Black`, `Colors.White` and `Colors.LightGray`. The files import `Xamarin.Forms`, and there the named colours are static members of the `Color` struct itself. `Colors` is probably a leftover from another UI stack's API, so those references don't resolve. The properties right next to them already use `Color.FromRgb(...)`, which confirms the Xamarin.Forms style is expected.

The fix is to switch each named colour to the matching static on `Color`. That keeps the values identical and needs no new helper. I could add a local `Colors` shim class, but that would hide the real framework API and diverge from the `FromRgb` calls beside it.

The same substitution has to happen everywhere else the pattern appears. That includes the abstract theme base, `TextStyle` defaults, `MiriTroLabel`'s bindable default and colour-prefix parsing, the picker and entry resets, the progress overlay, the star page, and the name-to-colour switch in the converters. Mappings like "dark blue" to Navy and "dark green" to Green must keep their targets.

While I'm in these files, there are a few related compile problems. The iOS time picker's update mode should be the Xamarin value `UpdateMode.Immediately`, and now-unused imports should be dropped.

A test should pin the exact colour each theme property returns, for both `OSAppTheme.Dark` and `OSAppTheme.Light`. It should also check that `GetColorFromName` still maps each listed name and falls back for unknown ones.